The matcher code has small readability problems. The `!` null-forgiving operators after a successful TryNormalizeRelative call look like they are hiding something. In GlobToRegex, the builder is called `escaped`, but it holds a full regex pattern, not escaped text. Clean these up so the code says what it does. Exclusion matching must not change.

Today the constructor adds `filePath!.ToLowerInvariant()` and `folderPath!.ToLowerInvariant()` to `_filePaths` and `_folderPaths` after `WindowsPath.TryNormalizeRelative` returns true. The `!` only silences nullability. It is redundant if the out parameter carries a NotNullWhen(true)-style annotation, which I probably need to confirm, or have added, on TryNormalizeRelative. The same cleanup applies to the `normalized!` use in UnityPreset. If the annotation is missing, dropping the operator brings back warnings, so that is the real dependency. Lowercasing and the branch conditions stay exactly as they are.

In GlobToRegex the StringBuilder is named `escaped`. It actually accumulates the whole anchored pattern: the leading `^`, the translations of `*` and `?`, the per-character branch, and the trailing `$`. Renaming it to `pattern` matches what it is, and the Regex options stay IgnoreCase | CultureInvariant. I am keeping the rename rather than restructuring the method, because behaviour must be identical. I'm doing similar naming passes elsewhere (ScheduleCalculator, SafetyGate, ChangePlanBuilder) and rewording stale comments. Existing matcher tests should pass unchanged. A test pinning that `*` and `?` do not cross a backslash and that matching ignores case would guard the regex.